The role-assignment handler in the admin pages collects the chosen roles into an array named `newarticleroles`, though those roles apply to users in general and have nothing to do with articles. The misleading name confuses anyone reading the code. I'd like it renamed to say what it holds. This fits the wider cleanup of unclear or misspelled names across the project.

The handler walks the selected list items, adds each `li.Text` to a list, and turns that into a string array called `newarticleroles`. That array then takes one of two paths. If `uid` is positive, it goes to `UsersHelper.UpdateUserRoles` for a single user. Otherwise it drives a loop over every role, with an inner loop over the ids split from `uids`, which builds `_sql`. The array holds role names for users, so "article" in the name is simply misleading.

I'll rename the local to `newroles` at its declaration and at both uses, the single-user call and the bulk loop. Nothing else in the method should change. The variable is local, so no callers are affected, and the compiler will catch any use I miss. A test here only needs to show that assigning roles to one user, and to a comma-separated list of users, gives the same stored roles as before.